The Initialize-VcfCb* model-builder cmdlets, starting with Initialize-VcfCbHostSpec, do not build. Their Cmdlet attribute points at an Initialize verb where PowerShell does not define one. They should compile and keep the same Initialize-VcfCbHostSpec name and behaviour, and their stale using directives should go.

The Cmdlet attribute on InitializeVcfCbHostSpec uses VerbsCommon.Initialize. PowerShell's verb classes put Initialize under VerbsData, not VerbsCommon, so the reference does not resolve and the file cannot compile. Pointing the attribute at VerbsData.Initialize keeps the verb string "Initialize", so the cmdlet name, ConfirmImpact.None and OutputType(HostSpec) all stay as they are. The other option is a literal "Initialize" string, which would compile too. I prefer the constant because the compiler checks it and it says which verb group the verb belongs to.

The same wrong reference appears across the sibling Initialize-VcfCb* cmdlets, such as HostQueryResponse, HostReference, IdentityProvider and ResourcePoolSpec, so all of them need the same fix. While I am here, I will drop the Attributes and Values usings. They look unused, but I need to confirm that nothing in the body depends on them. A test should import the module and assert that Initialize-VcfCbHostSpec resolves under the Data verb group with the same name.